Several private fields in the player soldier script have names that say nothing about their purpose: `n`, `lookDir2` and `isReloading2`. Anyone reading the AI targeting, aiming and reload logic has to trace every use to learn what each one holds. `isReloading2` in particular is easy to confuse with `isReloading`, even though the two track different things. Give these fields descriptive names so the code explains itself. Matching cryptic names in related scripts should be cleaned up the same way. Gameplay behaviour, and any names other components or the editor rely on, must stay exactly as they are.

In PlayerState, the AI loop scans `enemyGroup` for the nearest enemy by raycast origin and stores the winner's index in `n`. Later code reads `enemyGroup[n]` for three things: the 15-unit tactical-attack distance check, the `Quaternion.LookRotation` that sets `finalRotation`, and the `AIFire` target position. A comment already has to warn that `n` indexes `enemyGroup`, not `detectedEnemy`, which shows the name is not carrying its meaning. `lookDir2` holds the lerped value between the animator's current "lookDirection" and `lookDir`, and it is written straight back to the animator. `isReloading2` is only set by `SetReloadT` and `SetReloadF`. Those are probably driven by the reload animation or the gun, while `isReloading` marks the AI's own waiting state around the `AIReload` coroutine. Both flags gate the reload condition, and nothing in their names tells them apart.

The problem is readability, not a bug. I'll rename `n` to `targetIndex`, `lookDir2` to `smoothLookDir`, and `isReloading2` to `gunReloading`. That last name reflects that the flag is toggled from outside the AI loop, which is what separates it from `isReloading`. I'll also reword the comment at the assignment so it explains why the index points into `enemyGroup`, instead of naming a variable that no longer exists.

The code suggests a few alternatives. `smoothLookDir` is only used inside the lerp block, so it could become a local. `SetReloadF`/`SetReloadT` could also be renamed to match the new flag. I'm not doing either. Turning a field into a local is a small behavioural-shape change that doesn't belong in a pure rename. The setter methods are public and are probably called by name from animation events or other scripts, and a rename there would break those bindings silently, with no compile error. All three fields I'm touching are private and not marked for serialization, so renaming them should not lose any inspector or scene data. I still want to confirm that none of them carries a serialization attribute I've overlooked.

The same cryptic-index pattern exists in EnemyState, where `n` picks the nearest player from `enemyGroup` and is later used for `targetObject`, `targetState` and the `Damaged` call. I'll rename it to `targetIndex` there too, for consistency. While I'm at it, the numbered names in related scripts get the same treatment. That means `groupName1`/`groupName2` in NetworkPlayerCtrl, where I'm changing only the parameter names and not the command names. It also covers `colorBlock1` in GunSelect and `tA`, `isMoveTouch` and `recoilA` in PlayerControl. Each rename has to catch every use inside its own file, since a missed one is a compile error rather than a silent fault.

For edge cases: `targetIndex` keeps its old value between frames exactly as `n` did. If the nearest-enemy scan finds nothing closer, the previous index is still used, and the rename must not change that. In PlayerControl, `moveTouchIndex` keeps its initial value of -1 and the `moveBug` branch that sets it to 1. Only the names change.

Verification is mostly that the project compiles and that behaviour is unchanged. AI soldiers should still turn toward and fire at the nearest enemy once within 15° of it. They should still refuse to start an AI reload while the gun-side reload flag is set, and resume once `SetReloadF` clears it. The look-direction blend should still ease toward the target pitch. Enemies should still chase and damage the nearest player. Gun button tints and touch movement should behave as before.